ZonedDateTime.CompareTo in the binding does not really order values. It returns 0 when the hash codes match and -1 otherwise, so sorting and comparisons across date-times give wrong or inconsistent results. CompareTo should return the Java compareTo result.

At present CompareTo(Java.Lang.Object) only compares GetHashCode values. It returns 0 on a match and -1 in every other case. It never returns a positive value and ignores chronological order, which breaks the compareTo contract: a.CompareTo(b) and b.CompareTo(a) can both be -1. It also throws a NullReferenceException on a null argument instead of passing the null to Java. The fix is to stop computing anything managed-side and invoke the Java "compareTo.(Ljava/lang/Object;)I" method through _members.InstanceMethods. This follows the pattern the other bound methods in this type probably already use.

I marshal o.Handle into a stackalloc'd JniArgumentValue, which makes the method unsafe. A null o maps to IntPtr.Zero, so Java's own null handling decides the outcome. GC.KeepAlive(o) in a finally keeps the peer alive during the call. Tests should check that earlier < later gives a negative result, the reverse gives a positive one, and equal instants give 0.